In the gacha creature holder, the state machine can jump ahead when the creature load coroutine finishes after the state has already moved past the stone-change step. Also, after the animation ends, the slot does not always redraw when the final type is unchanged. Both should behave reliably.

At present the load coroutine calls nextState() without checking anything, on the assumption that it is still in E_CHANGING_STONE and should move on to E_IDLE_2. If the state has already changed by the time the load ends, perhaps through a skip, a reset or an animation that completed first, that unguarded call pushes the machine one step too far. I will make the call depend on mState still being E_CHANGING_STONE, so that a late load does nothing. I could rework the state flow so the load can never finish in the wrong state, but a local guard is smaller and makes the comment's assumption true.

In the end-of-animation handler, the redraw relied on a side effect. __setFreeButton changed the stored type, which made __setType see a difference. That is fragile and fails when the two setters agree. Setting mDirty = true before both calls forces the redraw directly. I still need to check that both setters honour mDirty and clear it afterwards. Tests should cover two things: a load that finishes outside E_CHANGING_STONE leaves the state unchanged, and the slot redraws when the type after the animation equals the type before it.